The generated ActiveX wrappers each spell out the full System.Windows.Forms.AxHost path for the connection-point cookie type. All wrappers should refer to it the same short way, and event sinks should be connected only once, from CreateSink.

Right now CreateSink in this label editor wrapper builds an event multicaster and connects it to this.ocx for _DLabelSL4Events. The cookie field and that construction both use the fully qualified System.Windows.Forms.AxHost.ConnectionPointCookie. Any exception is swallowed, which leaves cookie unset. The sibling wrappers do the same. I want the short name ConnectionPointCookie in the field and in CreateSink, so the type resolves through whatever is in scope for these AxHost-derived classes. How it resolves still needs a check in each namespace. Behaviour in CreateSink should not change otherwise.

The printer multicasters also call parent.Advise(this) in their constructors, on top of the cookie CreateSink creates. That probably connects the sink twice, so I am dropping that call and leaving CreateSink as the one place that connects. A test should construct each wrapper, raise an event such as PrintCancelled once, and check that the handler runs exactly once. It should also check that DetachSink still disconnects cleanly using the stored cookie.